The Bloco K layout enum member is spelled "LayoutCompleto", with the English word. The SPED Fiscal vocabulary the rest of the code follows uses the Portuguese "Leiaute". The member should use the official term, so names match the specification and read consistently everywhere they are referenced.

This class overrides IndicadorTipoLayoutAdotadoBlocoK to return IndicadorTipoLayoutAdotadoBlocoK.LayoutCompleto. The enum member mixes the English "Layout" into names that otherwise follow the Portuguese SPED terminology, where the official word is "leiaute". The enum type is probably defined elsewhere in the project, and I'm renaming its member to LeiauteCompleto there. Once that happens, this override no longer compiles until it points at the new name, so I update the reference here. The returned value stays the same complete-layout indicator.

I'm doing a full rename rather than adding an alias or an [Obsolete] member. Keeping two names for one value would invite inconsistent use. I still need to search the whole solution for every LayoutCompleto reference, including other overrides of this property and any switch statements. I also need to check whether the enum's numeric value or the text written into the file depends on the member name. If it is serialized by name, the output must keep the code the specification expects. A test should confirm that the generated Bloco K indicator field still carries the same value as before.